Several problems show up in the invoice controller. The NewObjectViewController's ObjectCreated subscription is never released when the controller deactivates, so handlers can pile up or fire on a stale controller. If payment processing throws, the wait form stays open and blocks the UI. Invoices that are PDF-only never get marked as having had a payment reminder sent. Building reminder emails crashes when an invoice has no customer. All four should be fixed so the behaviour is predictable and nothing hangs or crashes.

In OnDeactivated I already unhook ObjectSpace.Refreshing, but the ObjectCreated handler Nc_ObjectCreated on NewObjectViewController stays attached. It is probably subscribed during activation, so each activation adds another subscription. I get the controller from Frame, check it for null the way activation probably does, and detach the handler before base.OnDeactivated. I should confirm that activation uses the same lookup.

The payment routine calls SplashScreenManager.ShowDefaultWaitForm and then loops over the selected invoices and commits. The close call only runs at the end of the normal path. An exception in the loop or in CommitChanges leaves the form on screen. I put everything after the show call into a try block and move the close call, with its existing catch that ignores errors, into a finally block. I am not adding a catch for the work itself, so exceptions still reach the caller. Only the cleanup is guaranteed.

When reminders are marked, the check on invoice.PDF skips PDF invoices. Those invoices are sent too, so they should also get PaymentReminderSent set, and I drop that condition. In the recipient branch, the else path reads invoice.Customer.EmployeeCollection without a null check. It becomes an else-if on Customer being non-null, so an invoice without a customer simply adds no contacts instead of throwing. Tests should check that the wait form closes when the loop throws, that PDF invoices get flagged, that an invoice with no customer causes no exception, and that repeated activate and deactivate cycles fire ObjectCreated only once.